On the race result screen, the last "Next"/"CONTINUE" button does nothing after the result panels have been shown. Players who finish a stage cannot move on from the result screen. Tapping it should start the next stage of the same map. If the next stage is locked behind a star count, it should instead say how many stars are needed and how many are still missing. After the tutorial race it should return to the main menu, and after a map's last stage it should open the level list.

In ResultClickUI's click handler, the next button's case only plays the unpress animation and then breaks. That means the final result state, `lastUIShow`, has no action at all. I'll handle that state there. If `resultUI.isNext` is false, I show a tip built from `mustStarCount` and `FileData.starCount` and stop. Otherwise I decide the destination. The tutorial (`GameData.isTeach`) and the map's last stage (`smallMapIndex == AdjustData.SMALL_MAP_COUNT - 1`) load the menu scene with `isRestartScene = 0`, and `isToLevel` is set only in the non-tutorial case so the menu opens the level list. Every other case increments `smallMapIndex`, sets `isRestartScene = 3` and calls `missionDisplay(0)`, so the stage restarts in place without a scene load. Before either path I clear `isToGarage` and `isToLimit`, hide the feature view, reset `GamingStorageData` and stop all sounds, so nothing from the finished race carries over. I still need to check that restart mode 3 actually rebuilds the stage for the new index.

The tests should pin down three cases. First, finishing stage 0 and tapping next lands on index 1 with its mission text ("All Coins Picked.") and the get-ready state, with the result screen gone. Second, at index 9 the tip reads "Collect 20 stars to unlock. (" and the index stays the same. Third, the tutorial's CONTINUE goes to level 0 with the main menu's exit button visible.